The tuple-range copy routines in Module1 carry three-letter names such as oub, ouk and ovm. A name says nothing about which element type it reads or writes, so picking the right converter, or reviewing a call site, means reading each body or doc comment. Several doc comments explain one routine by naming another, as in "the same copy as oud", which is just as opaque. Each routine should be named for its source and destination types, in line with the converters in the other Module1 files. No conversion behaviour should change.

Each of these routines takes an input pointer, an output pointer, nComp, p1 and p2. It copies rows p1 through p2 inclusive, converting every component, and writes them from the start of the output. The conversion depends only on the pair of pointer types. Examples are uint to int by keeping the bits, short to double by widening, and ushort to sbyte by keeping the low 8 bits. The bodies differ in small ways: one shared stride or separate source and destination strides, and a moving pointer or indexed access from a row base. The names oub through ovo hide all of this.

The other partial Module1 files are moving to a CopyTupleRange<Source>To<Destination> scheme. That scheme uses CopyTupleRangeSingleToLong for a float-to-int* routine and CopyTupleRangeInt32ToULong for an int-to-uint* routine. So in this scheme "Long" and "ULong" stand for 32-bit int and uint, "Char" stands for sbyte, and Int32, UInt32 and the rest are separate names. I follow the same vocabulary here so the whole family reads alike. A uint source becomes "ULong", giving CopyTupleRangeULongToInt32, CopyTupleRangeULongToInt16, and so on. The short, ushort and sbyte sources become Int16, UInt16 and Char.

A single overloaded name, or a generic routine, would look tidier. Neither fits. Many routines come in pairs with identical signatures: oub and ouc both take uint* and int*, and oud and oue both take uint* and uint*. The same holds for ouh and oui, ouo and oup, ouq and our, ouv and ouw, ovc and ovd, ove and ovf, and ovi and ovj. Overloading cannot tell these apart. The scheme can, because one of each pair is named for the Int32 or UInt32 target and the other for Long or ULong. For the sbyte pairs, the target is named Char for one and SByte for the other. A generic routine would also blur the conversion details. Examples are the zero-extension of ushort through uint before it becomes double, and the low-byte truncation into byte buffers through an sbyte pointer. The per-pair methods exist to keep these exact.

Several doc comments refer to a sibling by its old name: "as oub", "as oud", "as ouf", "as ouh", "as ouo", "as ouq", "as ouv", "as ovc", "as ove" and "as ovi". Each of these has to switch to the new name, or the comments would point at methods that no longer exist. I leave the bodies and the worked examples untouched.

Beyond this file, every caller of these methods has to be updated in the same step, and the build will flag any I miss. Probably a dispatch routine somewhere picks the converter by data type. The comments in the sibling files that still say "match orc" or "as ord" also need a look, because those names are being replaced there as well.

Since behaviour should not move, a test should pin the worked examples from the doc comments against the new names. CopyTupleRangeULongToLong with nComp = 2, p1 = 0, p2 = 1 and source 5, 4294967294, 7, 8 should give 5, -2, 7, 8. CopyTupleRangeULongToSByte with nComp = 2, p1 = p2 = 1 and source 1, 2, 511, 128 should write -1 and -128. CopyTupleRangeInt16ToUInt64 should turn -1 into 18446744073709551615. For each same-signature pair, a test should check that both members produce the same output, so that a later cleanup does not mix up the pair.